The stage helper that player tests call loads a stage, steps once and runs only 0.2 seconds. The player hops once at the start, so it can still be airborne when a test begins. It may also not accept input. Tests such as running and jumping need a settled player that takes input.

Right now Stage registers the scene, loads it, steps once and runs for 0.2 seconds before handing control back. The player's scripts make it hop at the very start, because its last jump press counts as time 0. So 0.2 seconds is probably too short for that hop to finish. A test that checks position or Grounded, or that presses Space to jump, would start with the player still mid-air or still inside the jump window. BuildStage also never sets isControllable on the Movement it fills, so keyboard and touch input are probably ignored.

I'll have Stage run a full second, which lets the opening hop play out. I'll also set movement.isControllable to true next to the jumpKey setup, and update the comment to explain the wait. I could try to stop the initial hop instead, but that means changing the player's scripts just for tests. The tests to check are the running-and-jump one: about 1 unit of x after 0.5 s of Horizontal, y between 0.4 and 0.6 after 0.2 s of Space, and grounded again after 0.5 s more. The touch-stick one should also reach about 2 units of z.